A weight entered with any unit other than Metric or Standard comes out as zero, so a value typed in pounds, or with the type left unset, is lost and the weight reads as invalid. Pounds should convert to grams, and every other unit should be taken as grams. Weight also needs a no-argument constructor, and a woman's anthropometric history item should show the weeks of gestation at that contact.

Today the `Weight` constructor takes the absolute value of `smallValue`. It then stores that value unchanged for `MeasurementType.Metric`, or multiplies it by 28.349523125 for `Standard`. Any other type falls through with no branch, so `m_Weight` stays at zero. The `MeasurementType` enum also has `NotEntered`, `English`, `Actual` and `Pounds`. A pound value is dropped, and a value whose type was never set becomes zero when it is probably already grams. I'll add a `Pounds` branch that multiplies by 16 and then by the ounce factor. `Standard` stays as it is. Every other type becomes the default and is stored as grams. I'll rewrite the XML summary to match, and the enum's own summary probably needs a look, since it still says the other members leave the value at 0. I considered one branch per enum member instead of a default. That would leave the same trap for any member added later, and grams is the unit `m_Weight` is kept in anyway. I'm also adding an empty `New()`, probably for callers that build a `Weight` with an initializer.

Separately, `WomanAnthropometricContactHistoryItem` only exposes its contact through a protected property. I'll add a public read-only `CurrentWeeksGestation` that passes through to `Contact.CurrentWeeksGestation`.

Tests should pin these down:
- 8 Standard gives 226.796185 g.
- 1 Pounds gives 453.59237 g.
- Metric, Actual, English and NotEntered keep the number unchanged.
- A negative input is made positive under every type.